Callers that need a description's 3D volume sometimes get a cached result built from older raw data. There is no simple way to force a fresh rebuild from the current data and get the resulting volume back, or to learn plainly that it could not be built.

Right now a rebuild goes through stampOutHorizonsOnLine, which returns a bool, and the volume then has to be fetched separately with GetVolume3D. Whether the cache is skipped depends on ForceRefresh. So any caller that wants a guaranteed-fresh volume has to know to set that flag, run the stamping, check its result and then pull the volume out. I want one public entry point taking a VolumeDescription that does all of this. It sets ForceRefresh to true, calls stampOutHorizonsOnLine with ShowErrorMessage so errors are handled the same way as elsewhere, returns null when that fails, and otherwise returns the volume from GetVolume3D.

I am reusing the existing path rather than adding a separate rebuild routine, so the behaviour stays consistent. One open question is whether ForceRefresh stays true afterwards. That needs checking, because later calls might skip the cache too. It is also unclear whether GetVolume3D can hand back null even after stamping succeeds.

A test should pin down two things: a description whose data changed after caching yields the new volume, and a failing stamp yields null.